The internal "attach this node and its children to a new parent" operation is named differently across the charting view classes, and so is the "control size changed" hook. The XY view calls it InsertInto and PerspectiveWH, the round view ConnectTo and HandleScreenSizeChanged, the polar view InitIChartNodeInt, and some title and style classes use unclear names. Overrides of one virtual therefore look unrelated, and searching for every re-parenting path is unreliable. Each of these operations should have one consistent, descriptive name across the whole node hierarchy, with behaviour unchanged.

In the XY view, the method that attaches a node to a parent is the override InsertInto. It calls the base version first. It creates auto labels if m_autoLabelLocator is null, which forces an update. It then walks bar view options, zoom/pan options, legend boxes, both axis lists, annotations, the auto-label locator, SBXY, LSC and CEM entries, the map and the axis layout. For each non-null child it ORs that child's InsertInto(this) result into forceUpdate. The same call is used where series get attached when they are not yet inserted, and in the margin routine, which tries InsertInto(this) once when m_chart is null and gives up if it is still null. The size hook PerspectiveWH calls the base and then writes the width and height into natrd.

The trouble is not what this code does but what it is called. It overrides the same virtual as the round view's ConnectTo, the polar view's InitIChartNodeInt and the XY style class's _UI_SetSubNodeOwners. Two title classes use names whose meaning is unclear. Because the base method's name has to match every override, these names can only be consistent if the base and every derived class change together. I'll use ChangeParentChartNode for the re-parent operation and SetControlSize for the size hook. The round view currently calls that hook HandleScreenSizeChanged. Alongside this, the property-change notifier becomes ExecPropertyChanged everywhere.

I'm doing a straight rename rather than adding a new method that forwards to the old names, or marking the old names obsolete. These are internal members, so no outside caller depends on them. A forwarding layer would leave two names for one thing, which is the confusion I want gone. A mechanical rename also keeps the logic identical. The |= accumulation, the null checks on each child, the creation of auto labels before the children are walked, and the order in which children are attached all stay as they are.

What else has to move: the base declaration of the virtual, and every override and every call site. For this file that means the series insertion loops, the override itself with its base call and its child calls, SetControlSize with its base call, and the m_chart fallback. Elsewhere, some title overrides are renamed while their bodies still call base.yyekc and base.ysrit. Those base calls need a look to make sure they still reach a member that exists after the rename. Otherwise the build will catch it, or worse, a call could quietly bind to something else.

Edge cases to keep in mind. An override whose name drifts from the base name stops compiling under the override keyword, so the compiler enforces most of this. The bigger risk is a call site that still uses an old name and happens to resolve to a non-virtual leftover. That would skip the derived logic, for example the polar view's walk over its sectors and markers. I'll search for each old name after the rename. The m_chart fallback in the margin code still needs the renamed method to set m_chart, so it must keep calling the override.

For tests, I want to pin down that behaviour is preserved. Attach a fresh XY view to a parent and check that it reports a forced update, that auto labels now exist, and that its axes, legend boxes, annotations and series all point back to the view. Attach it again with nothing changed and confirm the result reflects only real changes. Call the size hook and check that natrd carries the new width and height. A polar view should still re-parent its sectors and event markers.